Tuning values are scattered through the launch and planner code as bare literals. Examples are the 1982 fallback year for composite material unlock, the runway lengths, the man-days counted per employee, the reinstallation cost share, and the wing aspect-ratio bounds. Designers want each value defined once, in the shared balance definitions, so it can be tuned in one place without hunting through UI and logic files. Behaviour must stay the same.

In this file, the composite-material unlock check returns `_currentDate.Year >= 1982` when there is no `_historicalCampaign`. With a campaign, it ORs the same year test with `_historicalCampaignState.HasFired("evt.advanced_aero_research")`. The literal 1982 appears twice, so the two paths can drift apart if someone tunes one and misses the other. I'm pointing both at one constant on `PlaneDesignerBalance.Airframe`. The other files that change alongside this one switch to that class, and `FactoryBalance`, for runway lengths, wing aspect-ratio bounds and per-employee man-days. The new constant has to hold exactly 1982, so the comparison stays `>=` and the unlock year doesn't move by one. That equality is what a test should pin: without a campaign, the year before is locked and the unlock year itself is unlocked. With a campaign, the event alone still unlocks early.

While I'm in the file, I'm making two small readability cleanups that don't change behaviour. First, the contract remap loop builds the `Contract` inline inside `remapped.Add`, with no `renamed` temporary. The argument order stays the same. Second, the numeric formatter passes `BuildGroupedNumericFormat(format)` straight into `ToString` with `UiNumberCulture`. Neither touches IDs or formatting output. I'm not trying to sweep every literal in this pass. Other literals like the 0.8/1.2 wing-area factors remain and probably want a later look.